The effect/visualization window has no test coverage. It only finds its Sonique plugins under a "plugins" folder beside the running program. Under the test runner that folder is missing, so the window has nothing to load. I want a test that opens the window, sees the plugin list, and steps through the spectrum displays.

The test library already has helpers that set up the environment before a UI test runs. For example, one symlinks /usr/bin/lame into place if the file does not exist. The effect window probably looks for plugins relative to the program's base directory. Under the test runner, AppDomain.CurrentDomain.BaseDirectory is the runner's output folder, not the folder that holds the player assembly. So I will add a helper in the same style. It symlinks the plugins folder from beside GetType(Form1).Assembly.Location into the base directory, and only if the target does not already exist. That check keeps repeated runs harmless. I prefer a link to copying, because a copy would go stale when the plugins change. A link also matches the existing lame approach.

The new test calls the helper first. It then opens the window and asserts four things: the window is visible, the title is "Visualization - RabbitHole", the Sonique menu lists Rabbithole, and hSFX is nonzero. Next it checks the spectrum mode. Twelve left clicks should reach "Spectrum 13 of 14", a right click should go back to 12, and the toggle should hide the window. Separately, the GetDC declaration in Module1 is going away, and any callers still need a look.